The new boot/status page (FormBoot) needs the current date and time, shown the way status pages display it. It also needs to know whether an auto-upgrade file is waiting to be applied. The globals class offers neither today, so the page cannot show or check these.

The globals class already holds the shared accessors: getLocale, getVMCDataFile, getVMCStatus and getVMCCom. FormBoot reaches the machine's state through it. The new page's header shows a date/time label. It also has to decide whether to apply an update placed under the root "auto" path. Neither exists as a global yet, and I would rather not have the form hard-code its own format or file check.

I'm adding a small DATETIME object whose String() returns DateTime.Now in "dd/MM/yyyy HH:mm:ss". The page probably calls it in the form DATETIME.String(), which is why I use an instance method and not a plain helper. It is evaluated each time it is called, so a timer refresh gets the current time. For the update, getVMCComStUpdateFile only delegates to Form00Boot.IsAutoUpgradeFilePresent, so the file logic stays in one place. I still need to confirm that this method exists and is public static. A test should pin down the date format and check that the flag follows whether the file is present.